When a door or window is dragged from the catalogue onto a wall, it is centred on the drop point at its full width. It can stick out past the ends of the wall or overlap doors and windows already there. A dropped opening should fit inside its wall, a margin clear of the wall's ends and its neighbours, or not be placed at all if there is no room.

Right now CentreOn takes createdOpening.ArcWidth(), finds the distance along the wall nearest the point, and sets startDist and endDist half a width either side before calling Place(). Nothing checks the wall's length or the other openings, so a drop near a corner or beside another door produces an overlapping or overhanging opening. Wall already has ShrinkOpeningToBestFit, which takes a point on the wall's face and a side. I would rather reuse it than write a second clamping rule here. I pass it the along-wall distance and the opening's mid-height, (bottom + top) / 2, on wall.firstSide. When it succeeds I generate the create data object and return the opening, so the undo record matches the fitted span and not the centred one. When it fails I destroy the sides and the game object and return null. So I rename the method to FitAround, and CreateInNearestWall just returns its result.

Callers must handle null. The sketch view's DropDroppable has to return early and update its comment. The expected spans in the catalogue tests change. The snapped values differ from plain centring, which probably reflects whatever grid or margin the fit applies, and that still needs a look. A new test should drop a window and two doors close together, save and reload, and pin the exact spans. It should do this in both sketch and 3D modes.